Across the Galnelin.Core save routines, the parameter array handed to the database helpers goes by the one-letter name `p`. It holds a long list of name/value pairs that feed several INSERT, UPDATE and DELETE statements, and `p` gives no hint of what it is. The name should say what the array holds, matching the project's descriptive Spanish naming, without changing any behaviour.

In this proforma adjustment's save delegate, after `adcDetalle.Escribir` and `CalcularTotal`, an object array `p` is built from alternating parameter names and values: numero, sucursal, fecha, observaciones, cf, cs, tf, ts. It is passed to `Datos.Ejecutar` for the INSERT into `public.ajustes_p` when the state is `Nuevo`, and for the UPDATE when the state is `Recuperado` or `Modificado`. Nothing is wrong at runtime. The only issue is that `p` reads poorly next to identifiers like `sNumeroAjuste` or `adcDetalle`. The same `p` pattern appears in the regular adjustments, transfers, inventory and adjustment-line classes, so I am renaming it everywhere to `parametros` to keep them consistent rather than fixing only one.

The rename is purely local. The array's contents, their order, the SQL text and the state branches all stay exactly as they are. I considered also tidying the repeated pair arrays behind a helper, but that would change structure across many classes, and I'd rather keep this a pure naming change. The risk I need to check is a missed use of the old name. The compiler will catch a leftover `p` reference, unless some other `p` in an enclosing scope exists, so I should check each delegate for that. No new tests are needed beyond a build and the existing save paths still passing.